The quarry's extraction time defaults its extractable type to an enum value that reads as an empty grid cell, not as "no type given". That muddles two meanings. The "nothing specified" sentinel should be clearly distinct, and a quarry given no deposit type should still return zero seconds.

Right now ClientQuarryStructure.ExtractionTime takes an optional GridCellType and defaults it to GridCellType.Empty. Only the four deposit cases in the switch set a non-zero extractionSeconds. Anything else, including the default, falls through with 0. Using Empty as the "unspecified" marker is ambiguous, because Empty is probably also a real cell state on the grid. The enum is probably gaining, or already has, a None member meant for "no type". So I want the default to be GridCellType.None, with the comment saying that None, like any other non-deposit type, gives 0.

The behaviour itself should not change. The switch still maps only the deposit cases, and an unknown type still returns 0. The seasonal modifier lookup on GridCellType.Quarry stays as it is. Other ExtractionTime overrides and the base declaration probably use the same Empty default and need the same change, and so does the enum if None does not exist yet. A test should pin that calling ExtractionTime with no type, and with an explicit None or Empty, returns 0 for every season, while a StoneDeposit returns a positive time.